The lines of a quote have to be listed in the order of their line number, and nothing checks that today. Take a quote with lines numbered 2 and 10. Line 2 must appear above line 10 in the quote's line list. That must hold when the stored data keeps them the other way round, and it must not depend on how the digits compare as text. If the order goes wrong, a user sees the quote in a different sequence from the one that was built or printed. That is confusing and leads to mistakes when the quote is reviewed or edited.

The tests in this class sign in on a simulated device, seed JSON files such as Devis.json and LigneDevis.json, and drive the screens with scripted taps. Nothing currently pins the order of rows in the quote line list. That order should follow NumeroOrdre. I still need to look at how that view orders its lines. It could use NumeroOrdre, the storage order, or the number read as text. A test is the cheapest way to lock the intended behaviour either way.

I seed one quote, DEV9, with two TYPE_LDEVIS#TEXTE lines at Niveau 1. The values are picked to expose two failure modes at once. The line numbered 10 ("Ligne dix") is stored first, so a list that shows lines in storage order fails. The numbers 2 and 10 also sort the wrong way as strings, so an ordinal text sort fails as well. The quote's Montant is 2, matching the two lines at 1 each, so the header stays consistent with its lines. The navigation steps are: open Devis, wait for and tap the "Clinique du Parc · Deux lignes" entry, sleep 2, tap 8, wait for and tap "2 Lignes devis", then wait until "Ligne dix" is on screen. Waiting on "Ligne dix" ensures the list has rendered before I inspect it.

I take the output that follows the ListeLignesDevisView marker. First I assert that "Ligne deux" is present, so a missing row fails plainly instead of failing through an IndexOf of -1. Then I assert that its index is below that of "Ligne dix", and I pass the captured text as the message so a failure shows what actually rendered. No other code file should need to change. If the test fails, the ordering in the list view is what needs a look next.